The visibility setters for doses and pins in DBaccessManager take a bool parameter named just `b`. That name says nothing about what the flag means, so callers and readers have to look inside the body. The parameter should be named clearly, and behaviour should stay exactly the same.

SetDoseVisible and SetPinVisible each take an id and a bool called `b`. They turn the bool into 1 or 0 and run an UPDATE on dose_pin or pin, keyed by dose_id or pin_id. The name `b` gives no hint in IntelliSense or at a call site that true means shown and false means hidden. I'm renaming it to `visible` in both methods and keeping the existing comment about integer storage. I'm not changing the signature in any other way, and I'm not adding an enum or a second method, because that would ripple to every caller for no real gain.

The queries, the argument order passed to _dbManager.Execute, and the 1/0 mapping all stay the same. The one place the rename can break something is a caller that passes the argument by name (`b: true`). I still need to search for that, and any such call would need updating. No new test is needed beyond confirming that true writes 1 and false writes 0 for both tables.